On machines whose culture uses a comma as the decimal separator, numbers sent with a dot are misread. This affects HTTP command parameters and the matrices in tracking poses. They should parse the same whatever the machine's culture, and tests should run under such a culture to prove it.

The tracking parser fills the modelview and projection matrices using float.Parse with no culture given. URLQueryData's float and double TryGetParameterValue likewise rely on the thread's current culture. The server and HTTP clients always send dot decimals, so under a comma culture a value like "2.5" fails or is misread. The fix on the production side is to pass CultureInfo.InvariantCulture to every parse. I will not try to detect the sender's format. For the TryParse calls I also allow thousands separators. The XML warning logs should use format placeholders rather than concatenation, since the data may itself contain braces.

In this test base class I need a way to make a test's thread culture use a comma decimal separator. I clone the invariant culture and change only NumberDecimalSeparator, so nothing else varies. Dispose must put CurrentCulture back to invariant so one test's culture does not leak into the next. Tests then check that "value=2.5" yields 2.5f and that camera placement matches the formulas under a comma culture.